The SQL that writes a unit row exists twice. The unit converter's bulk save writes every unit inside a transaction. The add-unit code writes a single unit, either as an insert or as an update. Each place builds its own copy of the bracketed table name, its own INSERT statement and its own seven parameter bindings, including the null-to-empty rule for user names and the ReadOnly/DefaultUnit flags string. If a column or a flag rule changes in one copy and not the other, the two paths will write rows that differ. I want a single definition of how a unit maps to a table row that both paths use, and nothing the database receives should change.

Right now the unit list writer in the converter does its work in one transaction. It drops and recreates the table, then loops over unitList. For each unit it builds a new SqlCommand on the INSERT text and binds seven parameters. PhysicalSize, Name, Factor and Offset go in as they are. PhysicalSizeUser and NameUser become "" when they are null. Parameters is put together from "ReadOnly," and "DefaultUnit". WriteUnit on the add-unit side does the same bindings again, without a transaction. It also builds the table name again by hand instead of calling the converter's TableName, which is private.

The fix is to share three things. First, TableName, made internal. Second, a function that returns the INSERT text for a given table. Third, a function that takes the SQL, connection, transaction and unit, and returns the command with its parameters bound. I pass the SQL in rather than building one whole insert helper because WriteUnit also runs an UPDATE. That UPDATE only references @NameUser, @Factor, @Offset, @Name and @PhysicalSize, but it can still take the same command builder. The extra parameters do no harm, since the current code already binds all seven for the UPDATE. I keep these helpers internal and static so the add-unit class can reach them without widening the public surface of the library.

The transaction argument can be null. WriteUnit has no transaction, and a SqlCommand built with a null transaction behaves like the two-argument constructor it uses today. The bulk loop still wraps each command in using. Only the creation moves into the helper, so disposal and the single Commit stay as they are. One small cost is that the loop now calls InsertSql on every pass. That is just string concatenation and could be pulled out of the loop, but it is not a correctness issue. The flags string keeps its current odd shape, a trailing comma when only ReadOnly is set. I am not changing it here because rows that are already stored and read back probably depend on that format.

A test should check that the bulk save writes rows identical to before. It should cover null user names turning into empty strings, each combination of readOnly and isDefault giving the same Parameters text, and factor and offset surviving a round trip. On the add-unit side it should cover both insert mode and update mode, to show that the update still touches only NameUser, Factor and Offset for the row matched on Name and PhysicalSize.